When a replay is stopped, the board shows the solved layout with the saved steps and time. The replay's repeating tick can still fire afterward and move tiles on the next board. If the replay was paused when stopped, the pause state also carries over. Stopping should end the replay cleanly.

Today ButtonRePlayStop ends the replay by setting ButtonRePlay.stepCounter to CommonData.PanelStepLog.Count. It relies on the next MoveStepPanel tick seeing that and cancelling itself. That leaves a window in which a tick is still scheduled. If the player presses ButtonComplete and a new board is built first, that tick can act on the new board. If the replay was paused, the paused flag stays set and leaks into the next replay. So I cancel the repeating call directly on the ButtonRePlay instance and reset stepCounter to 0 and IsPuse to false. I find the instance with FindObjectOfType(true), which still finds it if its object is inactive. I also switch CreatePanelInfo to PanelLayout, where it now lives.

The tests should pin down the following. After a replay that is paused and then stopped, the board equals the solved layout for the chosen size and layout. The complete panel appears, and the step count and elapsed time are restored. After pressing ButtonComplete and waiting, steps stay 0 and the status is Wait.